The "Copy to StickyNews" sub-menus, under the Edit menu and in the news items' right-click menu, never list the StickyNews categories, so there is no way to copy news items into a category from either place. Each sub-menu should show one entry per existing category, by name, and choosing an entry should copy every selected news item into that category. When no categories exist, both sub-menus should be disabled. Refreshing the menus must not leave duplicate entries. This matters because it is how users keep items in StickyNews.

Today nothing populates Menu_Edit_CopyToStickyNews or ItemsContextMenu_CopyToStickyNews. The MainWindow class already declares a CopyToStickyNewsMenuItem array of CommandBarButtonItem, but nothing here fills it. ImportData already builds other menus from database lists, so a routine here that does the same for StickyNews categories fits. It should use RetrieveData.RetrieveStickyNewsCategoryList and read StickyNewsCategoryListArray, which the index arithmetic treats as 1-based, with UBound giving the category count.

A menu item can have only one parent, so I can't put the same button in both sub-menus. I'll keep the existing single field rather than add a second array. I'll ReDim it to 2 * Count entries. The first Count entries go into the Edit sub-menu and the rest into the context sub-menu, and i Mod Count + 1 maps both halves back onto the same category. Each button gets the category's Name as its text and its CategoryID in Tag. That way one shared click handler can tell which category was chosen without a lookup table.

The routine may run again after categories change, so it first clears both sub-menus and sets the field to Nothing. That way a rebuild never stacks duplicates. The Enabled state of both sub-menus follows whether the category array is Nothing. This is probably what RetrieveStickyNewsCategoryList leaves when there are no categories, but that needs a look. If it can return an array whose UBound is 0 instead, both sub-menus would end up enabled with no entries. The click handler loops over ItemsList.SelectedItems. For each one it maps the ListView index to ItemsListArray(Index + 1).ItemID and calls ManageFeeds.CopyToStickyNews with sender.Tag. That relies on ItemsListArray staying in step with the visible list order under the current sort and filters.

Beyond this, I still need to check where the routine is called. It probably belongs wherever the other lists are filled on load, and after StickyNews categories are added, renamed or deleted. I also need to check that CopyToStickyNews accepts a CategoryID in that argument. A test should cover these cases. With N categories, each sub-menu should hold exactly N entries in array order, with matching names and tags. Calling the routine twice should still give N entries per sub-menu. With no categories, both sub-menus should be disabled and empty. Clicking an entry in either sub-menu with several items selected should copy each selected item into that category, and only those items.